The code that turns native packed colour values into .NET colours is hard to read. The low byte feeds the red argument of Color.FromArgb, and bits 16–23 feed blue, as the comment above the first block says. But the local variables are named the other way round, so a reader sees "blue" passed as red and "red" passed as blue, and it looks like a channel swap bug. The names should match the channels they carry in every colour conversion in this file, while the resulting colours stay exactly the same.

Every colour field in this file goes through the same unpacking. That covers colorNormal, colorMouseOver, colorPressed, colorSolidBack, colorBorder, colorHighlight, colorShadow, colorHalo and colorSolidBackShadow in the text settings, color and color2 in the surface colour settings, and colorToMix. Each block masks the low byte into a local called blue, bits 8–15 into green, and bits 16–23 into a local called red. It then calls Color.FromArgb(blue, green, red). The three-argument FromArgb takes red, green, blue in that order. So the low byte already lands in the red channel and bits 16–23 in blue. That matches the explanatory comment, with its examples of 0x0000FF giving red 255 and 0xFF0000 giving blue 255. The behaviour is right. The names are wrong.

The cost is readability, not output. Anyone checking the conversion sees blue passed as the first argument and will likely "fix" it by swapping the arguments, which would break every colour. The comment exists mainly to warn against that, and a comment that must argue against the code is a sign the code should change. The fix is to call the low byte red and bits 16–23 blue, then pass them as FromArgb(red, green, blue). Then the names, the argument order and the comment all agree.

The repetition suggests a shared helper, or a framework routine for converting packed native colours. I am not doing that here. I want this to be a pure rename that is easy to review as behaviour-neutral across about a dozen near-identical blocks. A helper would change the shape of each call site, and a framework routine may differ in how it treats the upper byte. That is worth a separate, deliberate look.

The edge cases stay as they are because only names and argument positions move. The -1 sentinel checks, which fall back to Color.Empty or other defaults, are untouched. The masking with 0x000000FF still discards anything above bit 23, so the top byte never leaks in. The three-argument FromArgb still produces an opaque colour. In the surface colour path, the comparison against the parent's back colour for SurfaceColorElems.Back uses the same resulting Color value, so it behaves the same.

The comment block can stay as written, since it now describes code that reads the way it says. I need to apply the rename to every block in the file. That way no spot keeps the old inverted naming to confuse the next reader, and no block gets only half renamed. Mixing the names within one block would be a real bug, because the variable swap and the argument swap must happen together. I will check each block to confirm both halves changed. Other files probably do similar unpacking and may have the same naming, which is worth a look separately.

A test should pin the mapping for each converted field, not just one. Feeding 0x0000FF should give R=255, G=0, B=0, and 0xFF0000 should give B=255. A mixed value such as 0x123456 should give R=0x56, G=0x34, B=0x12. A value with the top byte set should show it ignored, and -1 should still take the fallback path. If those tests pass both before and after the rename, that confirms the rename changes no output.